The button sizing code on the home page has a redundant explicit cast to double when computing each button's margin from its icon size. It adds noise to four near-identical lines for the instruments, inventory, intervention and history buttons. It should be tidied so the intent reads clearly, with every button's margin staying exactly as it is now on every platform.

Today each of the four buttons (instrumentsButton, inventoryButton, interventionButton, historyButton) gets its ButtonHeight from its Width. On Android it also gets ButtonIconSize from its Width. Its ButtonMargin is then set to the icon size times .1786, truncated to int. The icon size is explicitly cast to double before the multiply. That cast does nothing useful. Multiplying by the double literal .1786 already promotes the operand, whether ButtonIconSize is an int or, as other changes in the project may make it, a double. So dropping the cast cannot change the arithmetic. The outer (int) cast must stay, because ButtonMargin takes an int and the truncation toward zero is part of the current behaviour.

I'm not restructuring the block into a helper or loop, even though the four stanzas repeat. That would be a larger change than this cleanup calls for. It would also blur the comment on the instruments button about Android versus other platforms. The edge cases are the same as before. On non-Android platforms the margin uses whatever icon size the button already has. A zero or small icon size still truncates to a small or zero margin. I should check that the property type of ButtonIconSize elsewhere still compiles with this expression. A test should pin concrete margins. For example, an icon size of 56 should still give a margin of 10, on both the Android and non-Android paths.